Two math helpers in UniGLTF's Unity extensions give wrong answers. `NearlyEqual` never treats zero and a tiny value as equal, not even zero and the smallest float. Matrix decomposition removes the wrong shear component from the third row, so sheared or non-orthogonal matrices decompose incorrectly. Both should behave as their comments and names describe.

In `NearlyEqual`, the near-zero branch compares `diff < float.MinValue`. `float.MinValue` is the most negative float, not the smallest positive one, so that test is never true. The branch is reached only when `a` or `b` is exactly zero. Inside it, `float.Epsilon * EPSILON` underflows to zero, so `diff < 0` always fails. The function therefore says 0 and `float.Epsilon` differ. I'll define the smallest normal float, 1.17549435E-38f, as a constant. I'll use it both as the "extremely close to zero" threshold and, scaled by `EPSILON`, as the absolute tolerance. That product is about 1e-44, which is still representable and larger than `float.Epsilon`. A test should pin down that `NearlyEqual(0f, float.Epsilon)` is true and `NearlyEqual(0f, 1e-30f)` stays false, so the tolerance doesn't become loose.

In the decomposition, inside the `scale.y > SCALE_EPSILON` branch, `shear` is first set to the XZ term `Dot(row1, row3) / scale.x`, then immediately overwritten by the YZ term. `row3` then has `row1 * shear` subtracted using the YZ value. I'll keep the XZ shear in its own local and subtract `row1` by that and `row2` by the YZ shear. The `shear` variable itself still ends up holding the YZ value, as it does now, so later code that reads it is unaffected.